The blocking convenience methods on the generated API classes take an operationIndex argument, but it has no effect. The methods affected include GetProcurementManufacturersByIdInfo, GetProcurementManufacturersCountInfo, GetProcurementManufacturersInfo and their siblings in other API classes. When they delegate to their WithHttpInfo counterparts they leave operationIndex out, so the counterpart uses its own default. A caller who passes an index to pick an operation-specific server or configuration gets the default silently. The synchronous wrappers should honour the operationIndex they are given, consistently across every generated API class.

Right now each synchronous wrapper, for example GetProcurementManufacturersCountInfo, declares `int operationIndex = 0` in its signature. It then calls GetProcurementManufacturersCountInfoWithHttpInfo with clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, and never passes operationIndex. The call compiles because the HttpInfo method probably declares operationIndex with a default as well. So whatever the caller supplies is dropped, and the request always goes out with the default index. The wrapper then returns only localVarResponse.Data. The ById variants have the same gap, and so do the list variants here and in the finance, system, company and procurement API classes.

The fix is to append operationIndex as the last argument wherever a wrapper forwards to its WithHttpInfo form. I could instead drop the parameter from the wrappers. That would break callers' source and would leave the blocking and HttpInfo forms with different surfaces, so forwarding the value is the right choice. Existing callers who never pass an index keep the same behaviour, since 0 flows through explicitly instead of arriving as a default. The async wrappers probably have the same pattern and need a look, and so does every other generated API class that is not yet covered. The generator template should also be checked, or regeneration will bring the omission back.

A test should call a blocking wrapper with a non-zero operationIndex and assert that the lower layer receives that same value. That could be done with a stubbed client or a configuration that records which operation index was resolved. A second case should confirm that omitting the argument still yields 0. One representative each of the list, count and by-id wrappers would cover the three shapes.